Accepting chosen files lists their incoming change sets in a dialog, filtered by the files' shares, and the user picks one. Today the accept code cannot turn that picked sync-view change set into the incoming file sync information it needs. The helper that builds this information is private to the sync cache and bound to an instance. The picked change set should be accepted exactly as the sync view would accept it. Both files it touches should then carry the incoming content, not only the file the user chose.

The sync cache already builds an IncomingFileSyncInformation from a WorkspaceSyncDTO, ComponentSyncDTO and ChangeSetSyncDTO. It takes the target incoming workspace id and repository URL from the workspace DTO and hands everything to an eight-argument overload, which fills in the change set id, source and target, and versionable ids. Both methods are private instance methods. The accept-files path works from sync-view DTOs with no cache object, so it cannot reach them.

Copying that logic into the accept handler would give two places to keep in line with how the sync view accepts. Reaching through SyncCache.Instance would tie the handler to cache state it does not need. I would rather make the three-DTO method public static and make the eight-argument overload static but keep it private. Its parameter list is an internal detail. Before that, I need to check that neither body reads instance fields, because static would not compile otherwise. Existing callers inside the class still compile, since an unqualified call to a static method is fine there.

Around this, PreAcceptChanges becomes internal so tests can reach it. AcceptData gains the resource properties used to filter the dialog by share, and a list of change set artifacts. The test should load a sandbox and commit one change set touching two files. It should check that PreAcceptChanges finds exactly that change set, with AffectsMoreThanInput set. It should check that the static helper's result for the same sync-view change set yields artifacts. Accepting those artifacts should update both files.